The navigation links this endpoint returns for linked tags and groups break when a tag FQN or group name contains a single quote or URL-special characters. Clients follow these links, so each link has to resolve to the right entity.

Right now the method builds each link by dropping the raw tag FQN or group name into the Tags('{0}') or Groups('{0}') template with string.Format. A name with an apostrophe ends the OData key literal early. Characters such as spaces, slashes, '#', '?' or '%' are left as they are, so they corrupt the path or change how the server parses it. The tag branch and the group branch have the same flaw, so I fix both. The same problem is being fixed in the other link builders: the single-tag links and the Daily/Hourly/Minutely/Raw two-key links.

The order of the two steps matters. First I double each quote, because that is how OData escapes a quote inside a string key. Then I run the result through Uri.EscapeDataString so the literal fits safely in a URL path segment. Escaping first and doubling afterwards would leave the quotes unhandled, since EscapeDataString probably leaves apostrophes unencoded. Encoding the whole finished URL would mangle the base URL and the key's surrounding quotes and parentheses. I update the comment to describe the encoding. Tests should check that a name with a quote, a slash and a space gives a link that round-trips to the original name, and that plain names come out unchanged.